The friends list can crash when a paged response has fewer items than the number the code wants to skip from its start. Pulling to refresh while a load is still running also empties the list and resets the cursor mid-request. Both should behave sanely.

When the user is logged in, refresh clears OptionItems and resets the cursor to "now", then sends a request. Nothing checks whether a load is already in flight. A second refresh during one clears the list under the running request, and that request's results can land on top of the new one. The view model already tracks IsBusy, so returning early from refresh when it is set is the smallest fix. I keep it inside the login branch, so the logged-out path stays as it is.

In the paging handler, the branch for mod != 0 && mod != diuse calls list.RemoveRange(0, mod). The existing comment says this needs list.Count >= mod, and a shorter list breaks that. I add list.Count > mod to the condition rather than clamping the count. If the list has mod items or fewer, trimming would leave nothing to add, so skipping the branch adds nothing either way. I'll check that no later else branch catches this case unexpectedly. A test should pin down three things: a list shorter than mod adds nothing and does not throw; a list exactly mod long adds nothing; and a second refresh while IsBusy is set leaves OptionItems alone.